The save/load tests and the options tests each carry their own private copy of the routine that starts the game and steps past the splash to the main menu (120 frames, a Space key, 60 more frames). The save/load tests also keep their own helper that makes a fresh temporary data directory, which repeats the path-building already inside Start.Game. Keeping several copies means a change to the startup sequence or to the temp-dir naming has to be made in several places, and the copies can drift apart. I want one shared way, used by every test class, to reach the main menu and to get a fresh data directory.

Today SaveLoadTests and OptionsTests each define a static ToMainMenu that calls Start.Game with a data directory, runs 120 frames, sends "key Space" and runs 60 more frames. The two bodies are identical. SaveLoadTests also has NewDataDir, which joins the temp path with "game-test-" and a GUID in "N" format. Start.Game builds exactly the same path inline when it gets no directory. So the logic for reaching the menu exists twice and the directory naming exists twice, in two different places.

This is plain duplication, and it matters because the splash timing is the most fragile part of these tests. If that sequence ever needs more frames or a different key, every copy must be edited. The obvious home for both helpers is the static Start class, which is already the entry point every test uses to boot a GameHost. I will add public NewDataDir and ToMainMenu there. Start.Game will fall back to NewDataDir() when dataDir is null, in place of its inline null-coalescing assignment. That way the directory naming lives in one place. I prefer this to a shared base class for the tests: xUnit test classes don't need inheritance, and a static helper next to Game keeps the call sites explicit.

ToMainMenu must keep accepting a null dataDir, because several OptionsTests pass null. It simply forwards to Game, which then makes a fresh directory, so behaviour is unchanged. The restart tests call ToMainMenu twice with the same directory and rely on that directory surviving between runs. Forwarding the given path unchanged keeps that working. The log parameter stays an out parameter, and the second call reassigns it, as the tests do now.

In SaveLoadTests I will delete both private helpers and call Start.NewDataDir and Start.ToMainMenu at every site. That covers the restart test, the two-saves listing, the version refusal, the permadeath prompt and the veteran slot. In OptionsTests I will delete its ToMainMenu and point all four tests at Start.ToMainMenu. OptionsChangedAndAppliedAreKeptForTheNextStart still builds its directory path inline. I'll leave that as is for now, since switching it is cosmetic and not needed to remove the duplicated helper. Other test classes may have their own copies of this menu routine too. That still needs a look, but I won't change files I haven't checked.

The helper keeps the same frame counts and key, so nothing a test observes should change. The one behavioural point is the Start.Game refactor. Before, a null dataDir was replaced by the temp path. Now `dataDir ?? NewDataDir()` does the same inside the constructor call, and log is now created first. The order of effects is unchanged apart from where the path string is computed.

No new test is needed, since this is a pure refactor. The existing suites are the check. The restart scenarios in both classes pin down that a reused directory persists across two ToMainMenu calls. The null-directory option tests confirm that a fresh directory is still made when none is given. If both classes still compile and pass after the private helpers are gone, the shared versions behave like the copies they replace.